In the mission-paper screen, the sprite built from the loaded paper texture casts the texture's width and height to float before passing them to the Rect. The casts are redundant noise. Remove them as part of a wider cleanup of needless code, without changing behaviour.

When paper bytes exist, the screen loads them into FPaper_Texture and then calls Sprite.Create. It builds the rect from 0,0 with the texture's width and height, each wrapped in an explicit (float) cast, and pivots the sprite at 0.5, 0.5. The Rect constructor takes floats, and int converts to float implicitly in C#. The casts therefore change nothing, and dropping them gives the same rect and the same sprite. Texture sizes are small integers, so the implicit conversion is exact.

I am keeping the call, the pivot and the line layout as they are and touching only the casts. Restructuring it, for example by pulling the rect into a local, would be a bigger edit than the cleanup warrants. The same pass removes similar noise elsewhere, such as a redundant cast in the alpha calculation and a stray double semicolon. No test is needed beyond confirming that the paper sprite still displays at full texture size.